Carried gear shown in the HUD's item slots cannot be clicked. Once an item is picked up, the player has no way to drop it from its HUD slot. Clicking an item icon should drop that item, remove it from the character's slot and take away the buff it granted.

The scene setup builds the "HUD Item" prefab with only a UITexture and a GUIItem. The "HUD Skill" prefab next to it also gets a BoxCollider, which is what lets NGUI's UICamera raycast to it. The item icon has no collider, so it never receives OnClick, and nothing would forward a click to GUIItem anyway. I'll add a BoxCollider and a UIButtonMessage to the item prefab. I'll point the message's target at the item itself and set its functionName to "ButtonClicked", so a click reaches GUIItem's handler through NGUI's normal message path. I could write a custom click component instead, but that would add code where configuration does the job.

GUIItem probably needs a ButtonClicked method that drops the carried item. That still needs checking. The test should pin down the whole flow. It picks up a gear item with a right-click and checks status.items[slot], beingCarried and the gear buff. Then it sends OnClick to the child of "Item N" with a touch ID of -2. After that the slot should be empty, the item no longer carried, and the buff gone.